The guild help panel shows raw localization keys to players. A help request reads "BrennaBuilding_LordMansionLv.8" when it should read "BrennaLord's MansionLv.8". Building names in this panel should come through as translated display text. The test should expect the readable name.

Today the test in GameTests opens the guild support hint button and checks the AskInfoPanel2 log line for "BrennaBuilding_LordMansionLv.8". That expectation locks in the bug. The text carries the key Building_LordMansion where a player should see "Lord's Mansion". The cause is probably that the panel builds the help-request line from the raw building key without a localization lookup. The change to the panel has to happen elsewhere, in the UI code that formats this entry. It still needs a look to find the exact spot.

Here I only update the assertion to the localized form "BrennaLord's MansionLv.8". I keep the name prefix and the "Lv.8" suffix as they are, because only the building name should change. The other checks stay untouched: the progress counts 1/10 and 2/10, the "You helped." tip, and LastExit equal to 0. So the test now pins down that the translated name appears, and a return to the raw key would fail it.